When two brooches share the same brooch skill id, building their skill list writes BroochId onto the single shared master skill entry. The last brooch processed wins, so earlier entries end up reporting the wrong brooch. Each brooch's skill entry should keep its own BroochId, for the player's own brooches and for friend brooches alike.

Right now OtoSkillUtility takes Cache.mst.BroochSkill[e.BroochSkillId] and sets BroochId on that object directly. Because the dictionary hands back the same instance for every brooch with that skill id, all the returned entries are one object, and they all carry whichever BroochId was written last. The master cache is also left altered for later readers. The friend-brooch path repeats the same pattern. The fix is to give each brooch its own shallow copy, made with a Clone on MstBroochSkillData via MemberwiseClone, before setting BroochId. That is cheaper and less disruptive than building a new DTO type. A shallow copy should be enough as long as the class holds no mutable reference members that get changed later, and that still needs a check.

OtoSkillManager also needs a change. It goes back to Cache.mst.BroochSkill by skill id after Distinct, and that would now hand back the untouched master entry with no per-brooch BroochId. So it should pick the kept brooch's own entry out of _game.Conf.BroochSkills by BroochId. A test should build two brooches that share a skill id and assert that each returned entry has its own BroochId. It should also assert that the master cache entry is left unchanged.